In the level selection panel, the leaderboard area is visible as soon as the panel opens, before any board has loaded. It should stay hidden until the panel has loaded its board and should appear with the panel's animation, so players don't see an empty or stale leaderboard.

Right now the scene builder creates a single "Leaderboard" object under content. The friends, everyone and leaderboard buttons are built on it, and probably so are the names and times texts. Nothing ties its visibility to the panel's animator, so it is visible from the start. If I hook PanelAnimation.Follow directly onto that object with a "ShowLeaderboard" state, the animation would be driving the same object that holds the buttons and texts. Splitting it into two levels seems cleaner. The outer "Leaderboard" object follows the animator, and an inner "Scores" child carries everything that was on the old object. The panel can then load and fill the scores without caring about visibility.

The extra level changes every hierarchy path. Test assertions have to move from Leaderboard/NamesText and Leaderboard/TimesText to Leaderboard/Scores/..., including the check after clicking EveryoneButton. The button alpha checks use button names alone and should not need changes. I still need to confirm that "ShowLeaderboard" actually exists as a state or parameter on that animator.